The runtime battle's reports are written to a path built as StorageDir + "\\reports/...", which mixes a backslash into the path. On non-Windows hosts this does not land in the storage folder's reports directory, so the saved validation report is not where a replay or validation step would look for it. The reports should be saved under StorageDir/reports with consistent separators.

When the runtime battle ends, UnityBaseBattle writes the replay stream to Report_Replay.zip and the validation stream to Report_Validate.zip. It does this only when isReplayRecorder or isValidateRecorder is set and the stream is not null, gzipping each stream into a FileStream. Both paths are StorageDir + "\\reports/...". On Windows the mixed separators still work. Elsewhere the backslash is an ordinary character in the name, so the file probably ends up as a sibling entry literally named with a backslash rather than inside reports.

The new runtime panel reads the validation report back from StorageDir + "/reports/Report_Validate.zip", so writer and reader must agree. The smallest fix is to use "/" in both writes. Path.Combine would work too, but forward slashes already match the rest of the path and the reader. I still need to check that the reports directory exists before FileMode.Create. A test should run a runtime battle and assert that the validation file exists at the reader's path, then replay it from there.